The whiteout and purangi sequence code in the `ac` MonoBehaviour is cluttered with throwaway locals (`tmp_0`, `z_3`, `alpha` and similar). Each one holds a constant or simple expression that is used once, right before a position or colour component is set. This makes a timing-sensitive effect harder to read and review. I want those one-use values written straight into the component assignments. Game behaviour must stay exactly the same: every z depth, x position, alpha value, wait and speed change. The cleanup is only worth doing if it is behaviour-neutral.

The code sets individual components of `Vector3` and `Color` values in many places in `Update` and in the purangi coroutine. Every time, it follows the same four steps. It stores the target value in a fresh local, copies the struct out of `transform.position` or `renderer.material.color`, sets one field from that local, and writes the struct back. The locals add nothing: names like `tmp_4` or `z_2` describe neither the value nor its purpose. Also, `z` is declared in two separate methods, alongside `z_0` through `z_5`, which makes the code harder to scan.

The copy and write-back have to stay. `position` and `color` are properties that return structs, so assigning `transform.position.x` directly is a compile error. Even where it would compile, it would change a temporary copy. What I can drop is only the extra local that feeds the field. I considered adding a small helper or extension for setting a single axis. That would introduce a new API for what is a readability pass. The existing copy, modify and assign shape is already clear once the noise is gone, so I keep it and inline the values.

Most inlined values are literals: `-0.3f`, `-2.5f`, `-4f`, `-9.5f`, `2f`, `0.0001f`, `-1.5f`, `3`, `0`, `-5`. A few are integer literals assigned to float fields. Before, they went through an `int` local and were converted to float when assigned. Written directly, the conversion happens the same way, so `color.a = 0` and `position_6.z = -5` give the same floats. Two expressions need more care. `gVariables.normalPurumiX - 1` and `gVariables.minDistanceFromCenter - 1` keep their type whether or not they go through a `var`. In `Update`, the purangi step becomes `purangiTransform.position.x + 2.5f * Time.deltaTime`. Dropping the parentheses does not change precedence. The read now happens after `position_2` is copied rather than before, but nothing in between changes the transform, so the value is the same.

The alpha fade in `Update` stays the same. `cAlpha` is decremented first and then assigned to `color.a`, just as the old `alpha` copy was. The existing comment notes that the last frame can write a slightly negative alpha before the reset, and that remains true. I am not touching the comparisons `whiteoutPhase > 1`, `whiteoutPhase > 0`, or `position.x >= -0.3f`. I am also leaving the waits (0.35, 0.05, 0.5, 5.5, 0.25 seconds) and the speed changes between `5f` and `gNormalSpeed` as they are. The explanatory comments stay next to the assignments they describe.

No other code needs changing. The removed locals are all scoped to their blocks and are never read again after the assignment they feed. I still want to confirm that nothing later in each method reused a name like `z` or `tmp_3`, because removing the declaration would then break compilation. The compiler will catch that right away.

Because this should be a no-op, a test should check the values the sequence actually produces, not the code's shape. A play-mode check could run the purangi coroutine and record the values at each stage. The icon should end at z -9.5 and the overlay should move to 2 and then to -1.5. The cover should go to 0.0001 and then -5 with alpha 0, and purangi x should go to -2.5 and later -4. Pina and purumi should restart one unit left of their normal values. It should also confirm that the `Update` branch clamps purangi x at -0.3, and that the cover ends at z 3 with alpha 0 once the fade finishes.